When the machine has no IPv4 address, such as offline or IPv6-only, reading the local address for the status bar fails. The status text should just stay empty so the app keeps working. A process started from this file should also release its resources.

GetIPAddress collects the IPv4 addresses into localIP and adds each to the tooltip text. It then reads localIP[0] unconditionally. With no IPv4 address the list is empty and the indexer throws. I use FirstOrDefault so an empty list gives null. Concatenating null onto IPs adds nothing, so the status text stays empty without an extra branch. The Count > 1 check that appends ", ..." does not change. The tooltip then holds only its heading. FirstOrDefault needs System.Linq in scope, which I still have to check. I also update the summary to describe the empty case. A test should check three cases: no address gives an empty status text and no exception, one address gives just that address, and two give the first plus ", ...".

Further down, a Process is created inside a try and never disposed. A using declaration disposes it when the enclosing block ends. That needs C# 8 or later, and I have to confirm nothing uses the process after that block, for example an asynchronous Exited handler.